The stock-item dynamic import page uses the generic Utilities screen id. Its page title comes from the shared Utilities entry, and its "Import" audit entries carry the same screen id as every other import utility. So reports cannot tell which import a user ran. The page should identify itself as the stock-item dynamic import screen, for both title and audit.

The constructor calls SetScreenTitle with BaseframeworkScreenId.Utilities. After a successful save, CreateAuditActivityLog also gets (int)BaseframeworkScreenId.Utilities, but only when UserId is greater than zero. The dependent, users, canteen and pantry import pages use the same shared value. Every import therefore resolves to one title and logs under one screen id. The fix is to give each importer its own entry nested under Utilities. For this page that is BaseframeworkScreenId.Utilities.ImportStockItemDynamic.

I am changing both the title and the audit call here. Changing only one would leave the displayed screen and the logged screen out of step. The other import pages move to their own entries the same way. Canteen and pantry also use the id in IsTaskPermissionAllowed. Whether this page checks permissions through the id anywhere else still needs a look. The new entry also needs a matching screen record that SetScreenTitle can resolve, or the title may come back empty. A test should check two things. First, the title resolves for the new id. Second, a successful import writes an audit row with that id, and a failed save writes nothing.